The code that fills Word templates and reads or writes spreadsheets calls helpers through two classes, ZPUtilsExcel and ZPUtilAllExcel. I want every caller to use ZPUtilAllExcel as the single home for these helpers, including the value shown for print-fill merge fields. Setting a table cell's value should also not require a merge field when there isn't one.

In the Word-filling code, each merge field and each detail-table cell gets its text from ZPUtilsExcel.Get_TaoDa_Value. The code wraps the field's formula in brackets and passes the class info and the object. Other spreadsheet code also calls ZPUtilsExcel for Get_UsedRange, Get_ValidRowCol, the Get_Range_* readers, Insert_Chart and Get_HeadRowfootRow. Those calls sit beside ZPUtilAllExcel, and ZPUtilAllExcel even calls back into ZPUtilsExcel itself. I'll point every one of those callers at ZPUtilAllExcel and make that class partial, so the field-value helper can live in its own part. The helper evaluates the bracketed expression on the object as a criteria expression. It returns an empty string when the object is null, the expression is empty or the result is null, and it formats a DateTime as yyyy-MM-dd. ZPUtilAllExcel now needs a ChartType alias to SpreadsheetGear.Charts.ChartType, probably to avoid a name clash. I'll also give Cell_Set_Value's myMergeField a null default, so callers with no field can drop the argument and the cell text is replaced.

After the move I still need to search for any remaining ZPUtilsExcel references. Tests should check that "[Member]" gives the member's text, that dates come out as yyyy-MM-dd, and that a null object or null value gives "". They should also check that Cell_Set_Value keeps a bound field and sets its Result, and replaces the text when there is no field.